Relative paths for files found under a folder come out wrong: depending on whether the base folder ends with a separator, the folder part is cut at the wrong spot. Transfers into subfolders then target wrong locations. Shredding empty files also stalls between passes.

When I work out sRelativePath, I take the file's folder with a trailing separator and cut it with Substring(sBasePath.Length - 1, sRelativePath.Length - sBasePath.Length). With base "/pub/" and folder "/pub/a/", that gives "/a". It has a leading separator and no trailing one. With base "/pub" the cut starts two characters early and drops the last character. The fix is to normalize the base with AddPathSeparator and take everything after it. Then "/pub" and "/pub/" both give "a/", and a file directly in the base gives "". Callers now add the separator to the combo box text themselves before appending RelativePath. A test should cover both base forms, nested folders and the empty case.

In the shred step, a single if resets BytesLeft to TotalBytes and decrements ShredIterationsLeft once. When TotalBytes is 0, BytesLeft stays at 0, so each call uses up only one pass. Turning the if into a while lets a zero-length file run through its remaining passes in one go. Files with content still take one reset per exhausted pass. I still need to check that the rest of the block works with the loop form.